UI frame identifiers are scattered across several sources. This game state refers to the bundle download frame through a constant on UIFrameMgr. Other screens use GUIManager constants, ResID values or EError values cast to int. Each frame base class also exposes its root GameObject under a different name, such as m_customeframe, frameObject, mWrapper or m_trsGUIRoot. Callers should open, close, look up and reach into every frame the same way, from one shared set of frame IDs and one common root accessor. That makes frame code consistent and keeps IDs from drifting apart.

This state drives the bundle download screen. On entry it calls Active with UIFrameMgr.UI_FRAME_ID_BUNDLE_DOWNLOAD, and Exit calls DeActive with the same constant. In between it fetches the frame with GetFrame, casts it to BundleDownloadFrame, and reaches BundleDownloadFrameWapper through frame.m_customeframe. It does this once to start the base checksum download and once more to call SetTotalInfo after SetTotal has gone through CallWapperFunction. The ID constant and the m_customeframe field are specific to this frame's older plumbing. The rest of the UI is moving to a shared GUIFrameID set and a common rootObject on frames.

So in this file I swap each of the four uses of UIFrameMgr.UI_FRAME_ID_BUNDLE_DOWNLOAD for GUIFrameID.BUNDLE_DOWNLOAD_FRAME, and the two m_customeframe accesses for rootObject. The friends, hero altar and enhance-input frames get the same treatment in their own files. I could leave a forwarding constant on UIFrameMgr and keep m_customeframe as an alias. That would leave two names for one thing, which is what this cleanup is meant to remove, so I update the callers directly. The other calls (DeActive with false, CallWapperFunction with "SetTotal" and m_RequiredNum) I leave exactly as they are.

For edge cases, the first GetFrame call is guarded by a null check but the second is not, and I don't change that. The new ID has to resolve to the same registered frame the old constant did. Otherwise GetFrame returns null and the unguarded path throws. I still need to look at how GUIFrameID values map to frame registration. I also need to confirm that rootObject on BundleDownloadFrame is the same GameObject that carries the BundleDownloadFrameWapper component, as m_customeframe did. If it points at a parent or a child, GetComponent returns null.

Beyond this file, the old UIFrameMgr constant and m_customeframe should have no remaining references once every caller is moved. A check should show that entering this state activates the download frame and gets a non-null wrapper. StartDownloadBaseCheckSum and SetTotalInfo must still reach that wrapper, and Exit must deactivate the same frame.